The agent still relies on the separate KKMLib library for its printer, KKM and logic code. We want that code to live inside the agent's own namespaces, so the agent builds and ships as one project without the external library dependency.

This file is the agent's main logic class in KKMAgent.Logic. It imports KKMLib.Printer, KKMLib.Logic, KKMLib.KKM and KKMLib for its printer, device and exception types. The KKMLib code is moving into KKMAgent.Printer, KKMAgent.Logic, KKMAgent.KKM and the KKMAgent root. So each of those usings has to point at the new namespace. After the rename, KKMAgent.Logic gets imported twice. That is a harmless duplicate, and I will probably tidy it later.

I fully qualify the catch for ReturnInvaludSumException as KKMAgent.KKM.ReturnInvaludSumException. The agent also has a member or namespace called KKM, so the short name could resolve ambiguously or to the wrong type. The device manager does the same for AnotherCheckOpenException, ToLongSessionException and DeviceIsNotConnected. The other files that import KKMLib still need a look. The real test is that the solution compiles without any reference to KKMLib. A further check is that an invalid return sum is still caught and logged as "Agent error ReturnInvaludSumException" instead of escaping.